Gameplay scripts reach the shared managers (missions, audio, in-game UI, the player character, game state, input) with a long generic form that names every type twice, as in SingletonBehaviour<MissionManager>.Instance. It appears in many call sites, such as pickups, chasers, bosses and racing score objects. It makes simple lines hard to read and is easy to copy wrongly. I want every script to use the plain form, such as MissionManager.Instance. Behaviour must not change: the same objects are reached and the same calls happen in the same order.

Right now the Collectible script goes through SingletonBehaviour<T>.Instance for every manager it touches. It uses MissionManager to check whether a mission star is valid, to create the star and to report Collect progress. It uses AudioManager for the pickup sound, IngameUIManager to count a sugar cube, and PlayerCharacter to read RotationSpeed and halve it for a snail. ChaserGeneric, PuzzleBoss002Manager, PuzzleBoss003Manager and RacingScoreObject use the same pattern for these managers and for GameManager and UserInput. Nothing is broken. The cost is noise: each access repeats the type name inside the generic brackets.

I'll make the change by switching each call site to T.Instance. If each of these managers derives from SingletonBehaviour of itself, C# resolves the inherited static Instance through the derived type name, so no new member is needed. I still need to confirm that every one of the six types inherits this way. If a type sits under an intermediate base, T.Instance could bind to a different generic instantiation, or fail to compile. I considered caching the managers in fields during Awake, but that ties each script to the order in which singletons come up. Keeping the lazy static lookup avoids that risk and keeps the edit purely mechanical. ResourceManager.AddSC is already a plain static call, so it stays as it is.

Since only the access form changes, the logic must stay exactly as it is. That covers the snail halving speed, the m_activated guard after reporting progress, the chaser speed being forced to zero at LevelEnd, and the boss finish sequences toggling input. The other affected scripts need the same rewrite so the codebase is consistent. A clean compile across the project is the main check. A quick play-through should confirm that a sugar cube pickup updates the UI and plays a sound, a snail halves rotation speed, mission stars still appear, and defeating a chaser or boss still reports mission progress.